In Projectile, the field m_spawnTime does not hold a spawn time. It counts up the seconds since the projectile was enabled. Anyone reading the lifetime check against m_timeToLive can misread what is being compared. Give the field a name that says what it actually tracks.

Today m_spawnTime is reset to 0 in OnEnable. Each update adds GameTime.deltaTime to it, and once it is greater than m_timeToLive the projectile goes back through ObjectPool.Destroy. So the value is elapsed lifetime, not the moment of spawning. The name suggests a timestamp that should be subtracted from the current time, and that invites a wrong fix or a wrong reuse later. The code suggests another option: store the real spawn timestamp and compare the difference. I am not doing that. It would change behaviour, and accumulating GameTime.deltaTime probably matters if that clock pauses or scales differently from wall time. A plain rename to m_timeAlive keeps the logic exactly as it is.

The field is private, so only the declaration, the reset in OnEnable, the increment and the comparison in this class need updating. Serialized data should not care, since the field is not serialized as far as I can tell. Pooling still works because OnEnable zeroes it on reuse. Nothing new needs testing beyond confirming that a projectile still despawns once its elapsed time exceeds m_timeToLive.